The `InitializeShapeFields` override for the state shape builds three text fields, for the name, the entry action and the exit action. The locals holding them are called `locShape1`, `locShape2` and `locShape3`. That is misleading: each one is a `TextField`, not a shape. A reader can easily think the method is building nested or child shapes. Please give these variables names that say they hold shape fields, so the method reads correctly. Nothing about how the fields are configured, their order or the resources they use should change.

The method first calls the base implementation. It then builds three `Microsoft.VisualStudio.Modeling.Diagrams.TextField` instances, named "Name", "EntryAction" and "ExitAction", configures each, and adds them to the `shapeFields` list in that order. Each field gets its default text from `StateDiagramsDomainModel.SingletonResourceManager`, using the keys "StateShapeNameDefaultText", "StateShapeEntryActionDefaultText" and "StateShapeExitActionDefaultText". Each is focusable and auto-sized, with a minimum of one line and one character, and is marked `AccessibleStates.Invisible`. Only the name field gets a font override, the "ShapeTextBold8" style resource. The other two keep the default shape text font, as the existing comment explains.

The trouble is purely in naming. The locals are `locShape1` through `locShape3`, yet every one is a field that goes into a collection typed `IList<ShapeField>`. The enclosing class is itself a shape, so "Shape" in a local name suggests a sub-shape or another diagram element rather than a text field. That makes the method harder to read, especially next to `InitializeDecorators`. There, decorators wrap these fields, and a reader cross-referencing the two could misread what is being wrapped.

I'll rename them to `locField1`, `locField2` and `locField3`. This keeps the existing prefix and numbering, so the scheme stays recognisable and the numbers still line up with the order the fields are added. I considered role-based names such as `nameField`, `entryActionField` and `exitActionField`. Those would read better in isolation, but they would break from the numbered `loc` pattern this file uses. Changing only the misleading noun is the smallest fix. Nothing else in the method should change: the constructor arguments, resource keys, property values, comments and the `shapeFields.Add` order all stay as they are.

Because these are method-local variables, no other member can refer to them, so the rename cannot break callers. `InitializeDecorators` looks fields up through its own `shapeFields` parameter, probably by the field names passed to the `TextField` constructor. Those strings are untouched, so decorator wiring keeps working. The real risk is a partial rename: one stray `locShape2` left on a property assignment would fail to compile. It could be worse than that if the stale line ended up configuring a different field than intended. I'll check that every reference in the method, including the `Add` calls and the name field's `DefaultFontId` line, uses the new names consistently.

It is also worth checking whether this method is produced from a template or a DSL definition. If it is, the same wording probably lives there too. Fixing only this copy would let the old names come back the next time the output is refreshed. That still needs a look. If such a source exists, it should get the same rename so the two stay in sync.

There is no behaviour to test beyond what already holds. A suitable check confirms that after initialization the `shapeFields` list contains text fields named "Name", "EntryAction" and "ExitAction", in that order. It should also confirm that only "Name" carries the "ShapeTextBold8" font id, and that all three remain focusable and auto-sized. If an existing diagram test already renders a state shape with its name and action decorators, that passing unchanged is enough to show the rename was purely cosmetic.